Activation currently reads its server address from a user-level application setting, so it can differ from one install to another. The activation address should be a fixed part of the application, the same for every user, rather than a configurable setting.

Right now `_activationUrl` is an expression-bodied property that returns `Properties.Settings.Default.ActivationUrl`, and a comment notes the default value. I want the address to be a plain `static readonly` string in the class, like `AppName` and the licence file names beside it, so activation always goes to the same place. The `ActivationUrl` entry in the settings probably has to go as well, together with its designer code. Anything else that reads or writes it needs a look, or it will stop compiling.

The existing test sets `ActivationUrl` to a local `HttpListener` that refuses with a 403, then checks the escaped path and the JSON body. That redirect is no longer possible, so the test becomes narrower. It calls `ActivateLicenseAsync` against the fixed address, which does not answer in the test environment. It treats either a false result or a thrown exception as failure. It then checks that no licence file is written and that `VerifyLicense` stays false.